The admin lookup pages (house type, the shared name/description lookups, Maereg, Region and Zone) have tests that cover saving, selecting and clearing an entry. None of them check the most common edit: changing an entry's description or city while keeping its name (and code) as they are. A duplicate-name check that treats a record as a clash with itself would go unnoticed. Each page should accept such an update, show the usual "updated" message, and store the new value, and the tests should prove it.

The suite drives each page through form posts. It picks an item in a list box with Pick, submits fields and a button with Post, reads the status message through Note, and then checks the database with Db.Rows or Db.Scalar. For house type it already saves, renames and clears. For Region it renames and checks that the rejected name "ሲዳማ" never reached the table. The lookup theory saves an entry and reselects it, Maereg saves and reselects, and Zone saves under a region and reselects. In every case where an update is tested, the name changes. No test updates a record while leaving its name alone.

That gap matters because update handlers usually check that a name is unique before writing. If the check does not exclude the record being edited, an edit that changes only the description is rejected as a duplicate of itself. That is the edit users make most often. I want each page pinned so the tests fail if a page refuses this edit or skips the write. A failure would point at that handler's uniqueness check, which I would then need to inspect.

I am adding these cases to the existing tests rather than writing new ones. Each test has already created a record and knows its id, and the list selection is already in place. The tests stay self-contained, and I avoid repeating the setup for every page. For house type and Region, other posts run before the new step, so I call Pick again before posting. In the lookup theory and in the Maereg test, the entry was just selected, so I post straight away and send the list id together with the fields.

Each new step sends the same name, plus the same code or type where the page has one. It changes only the description, or for Zone only the city. It asserts that the Updated message appears in Note and reads back the changed column. The theory compares the whole row against the id, the unchanged name and the new description. A wrong-row update would be caught there as well. For Zone, the current test passes IdOf straight into Pick. I need that id again for the post and for the query, so I store it in a local variable first. The Zone post also resends cbxRegion. A missing region might otherwise be read as a change, or fail validation.

For Maereg the post includes cbxMearegType with value "1", matching what was saved. If the type were left out, the page might store it differently or reject the form, and that would hide the behaviour being tested. For Region I resend city and location unchanged and change only the description. That is the narrowest edit, and it keeps name and code identical, which is exactly the case a self-matching duplicate check breaks.

The theory method's name currently describes only save and select, so I am renaming it to say that the description alone can be updated. A failure report will then say what broke. The test data for the rows stays the same. No production file is part of this work. If any of these new assertions fail, the fault is in that page's update handler, which I would fix separately.